The host's scripted input cannot do two things that tests and manual sessions now need. A tap is always a press released on the next frame, so there is no way to long-press something like a decoration and open its moving toolbar. A drag jumps the item straight onto the drop target, so whatever the dragged item carries never passes over the field's trigger areas, and the game never reacts as it would to a real finger moving across. Please let a tap be held for a given number of seconds, and make drags travel across the field.

Today `Tap(path)` presses the pointer at the object's screen point, yields one frame, and releases. That is fine for a plain tap, but the game treats a long press as a different gesture, and the decoration test wants the moving toolbar that only a long press opens. `Drag` presses at the start, moves the pointer in `DragFrames` steps toward the end, and then calls `UICamera.HostDragAndDrop(from, to)` once. NGUI therefore teleports the item in a single call. Moving the host's pointer does not move the item, so nothing it carries crosses the triggers in between.

For the tap, I am adding an optional `seconds` parameter that defaults to 0. After the press frame, the coroutine keeps yielding until `Time.unscaledTime` passes the start time plus `seconds`. I use unscaled time so a paused or slowed game cannot stretch or shrink the hold. With 0 the loop never runs, so a plain tap behaves exactly as it does now. The command parser accepts `tap <path> <seconds>` only when there are exactly three words and the third parses as a float with the invariant culture, so a comma decimal locale cannot misread "1.5". Anything else falls back to the existing `Tap(rest)`. The help text needs to mention the optional seconds.

For the drag, I could keep lerping the pointer and rely on NGUI's own drag handling to follow it. But the host is driving NGUI through explicit hooks, and whether the pointer position reaches the dragged item depends on more of UICamera's event path than I want to rely on. Splitting the existing hook is more direct. `HostDragStart(from)` takes the item on the press and returns what is being dragged. `HostDrag(delta)` moves it each frame. `HostDrop(to)` drops it. The delta is the world offset from the dragged object to the target, split evenly over `DragFrames + 1` steps so the pieces add up to the whole offset. The pointer lerp uses `i / DragFrames` over the same `DragFrames + 1` iterations. Because `Vector2.Lerp` clamps, the last step just holds the pointer on the end point. Those three UICamera methods still need to be written alongside this, replacing `HostDragAndDrop`. Whether `HostDrag` expects world units or something else is something I need to confirm there.

Trigger contacts also need a body. The dragged item is reparented under `UIDragDropRoot`, and as far as I can tell neither side currently has a Rigidbody2D, so the triggers would never fire. I am adding a Rigidbody2D to that scene object and switching it to Kinematic right after `AddComponent`, so it follows the transform and is not pulled down by gravity.

I am also splitting out a public `Drag(GameObject, GameObject)` so tests holding objects can call it without building paths. The string overload becomes a plain method that finds both objects eagerly. If either is missing it returns `Wait(0)`, which I expect yields nothing meaningful, and otherwise it delegates. One difference from today: the lookups now happen when the method is called, not on the first iteration.

Tests should check that `Tap(path, 1.5f)` on a decoration opens `MovingToolbar(Clone)` and that its hide button moves the decoration into storage. They should also check that a plain tap still clicks as before. For drags, a test should confirm that the item actually ends on the target, and that a carried item moved across the field fires the triggers it passes over rather than only the one at the drop point.